When the firmware read from the device fails, the form still compares the returned number against the supported firmware list. This can show a misleading unsupported-version warning or colour, and loading carries on. A failed read should instead be reported clearly to the user, and the firmware check should stop there.

Right now the handler registers the variables, calls mDriver.UpdateItem(mStatusItem), and reads valueFw with GetInt64(ValueSelection.ReadValue, out attributes, ValueTransformation.Raw). It ignores attributes entirely. If the device doesn't answer, valueFw is probably a default or stale number that goes straight into the fwlist check, which only turns the box green or warns. So a communication failure looks like an odd firmware version. I'll test attributes.Quality for the RuntimeQualities.Bad flag with a bitwise AND rather than an equality test, so a Bad quality that carries extra flags still counts. On a bad read I'll show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return before the fwlist logic runs.

The other forms get the same block, each using the quality enum or bit its own driver exposes. The text and colours stay identical so users see one consistent message. A test should force a Bad quality and check three things: the dialog appears, the red "Read error!" state is set, and no fwlist warning follows. A good-quality read should behave as before.